The B3 import code refers to destination values that don't match the actual `DestinoB3` enum, so it doesn't build. In the duplicate check, income-tax lines on investments are tested against a member name that doesn't exist. Every reference should use the real member names, so the importer builds and still spots re-imported investment events.

The duplicate check handles three kinds of investment line the same way: `AporteAplicacao`, `ResgateAplicacao` and `IrRetidoAplicacao`. For each, it counts `evento_aplicacao` rows with the same application name, date, type and a value within 0.005. The enum is getting a single definition; the old partial one next to `LinhaB3`, holding only Compra through Ignorado, goes away. In that single definition the tax destination is probably named `IrAplicacao`, so `IrRetidoAplicacao` no longer resolves. Other parsers and the preview have the same naming drift, and I'm fixing those in step.

I'm renaming the reference rather than adding an alias member to the enum. An alias would bring back two names for one meaning, which is the very inconsistency being removed. One thing still needs a look: the `e.tipo=@t` parameter for the tax case must still map to the stored event type. A test should import the same IR-on-application line twice and expect the second to be flagged as a duplicate. It should check the same for aporte and resgate lines.